The translation manager's public event for language changes is named OnChangeTranlationEvent, which is a misspelling. Every subscriber has to repeat the typo, which makes the field hard to find and looks sloppy in a shared library. It should be spelled correctly everywhere it is used.

The translation manager exposes a public field, OnChangeTranlationEvent, of type ChangeTranslationEvent. LoadLocale parses the locale lines into m_texts and then invokes this event so listeners can retranslate. The doc comment on LoadLocale repeats the same misspelling. The handlers on the listener side are already named OnChangeTranslationEventHandler, so only the event field carries the typo.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one event, and someone could subscribe to one while the code invokes the other. Because it is a public field, every AddListener and RemoveListener call has to change at the same time: the view controller, the localization component, and the rewards component in the game project. There are probably others that still need a search. A compile error in any missed caller will expose it. Anything in Unity scenes or prefabs that is serialized under the old field name still needs checking. After the rename, a test should confirm that calling LoadLocale still raises the event for a subscribed listener.